Pressing back on the main screen within about a second of it opening, before the next-match tile fades in, should close the app quietly. The tile's delayed fade-in should never act on a screen that has already been closed, since that can make leaving fail.

The main screen probably schedules the next-match tile's fade-in about a second after it appears. If the user presses back first, the activity is destroyed but the pending callback still runs and touches views that are gone. The fix in the main view still needs a look. I would rather cancel the pending work when the screen goes away, or have the callback return early once the activity is finishing or destroyed, than catch whatever exception it throws. A catch would hide the cause, and the same timing problem appears elsewhere: the settings team row and the preparation line-up redraw get matching tests.

The test empties the database and adds a team. It starts the splash screen with NewTask and ClearTask and checks that the top activity is MainView. It then presses back, and AppFixture.Back runs the main thread until idle, so the delayed fade-in actually fires after the screen is gone. The test asserts that the main view is destroyed.